The raid-window test in ScriptsJobsTests attaches its own builder to the game's real "GUI/Windows/RaidWindowContent" prefab and loads that same prefab. The host is now about to wire that window itself, with its own targets and play buttons. The two setups will collide, and the test will pollute the window the map tests rely on. The test should stay isolated from the game's raid window.

Today the test registers a builder on "GUI/Windows/RaidWindowContent". That builder puts a difficulty item with swords, holes and a gift slot into the content, and the test then instantiates that prefab. The host is gaining map-building jobs, and they register their own builder for "RaidWindowContent" that adds two items, each with a play button wired to OnChoiceDifficultAndPlay. If the test keeps building on the shared path, both builders probably run, so extra items show up. GetComponentInChildren could then return the host's item rather than the test's. The test's additions would also leak into MapTests, which run later.

So I give the test a prefab of its own under "ScriptsJobs/RaidWindowContent" and register RaidWindowContent on it with AddComponents, because nothing else gives that path the component. The builder and the Resources.Load both move to that path. I could remove the host's builder inside the test instead, but that would be fragile. The test should still find exactly its one difficulty item, and the host-built raid window should come out untouched.